The Windows service name is typed out as a literal string in several places: the sc.exe stop, delete, create and start calls, the name the service registers with when it runs, and the service field of the /status reply. If one copy is edited and the others are not, install and remove target a different service than the one that runs, and /status reports a wrong name. The name should be defined once and used everywhere the service is meant, with installed, running and reported behaviour staying exactly as it is today.

Right now ServiceCommand builds every sc.exe argument with "PriviNex" inline. That covers stop and delete on removal, create on install, the rollback delete when the firewall rule fails, and the final start. RelayWindowsService sets ServiceName to the same literal, and the /status handler in the relay code returns service="PriviNex". These copies only work as long as they match. The Service Control Manager entry created by sc.exe must have the same name the ServiceBase subclass registers with, and nothing checks that.

I'll point all of these at one constant, RelayService.Name, and give it the same value as today so existing installs can still be stopped and removed. I'm leaving DisplayName= "PriviNex" and the firewall rule name "PriviNex LAN" as literals on purpose. The display name is a user-facing label that does not have to equal the key. The rule name is a separate netsh identifier, so folding it into the constant would link two things that can change on their own. One thing to keep in mind is the string concatenation: "stop "+RelayService.Name only parses correctly while the name has no spaces, because the sc.exe arguments are not quoted. That holds for the current value, but a later rename would need quoting.

The /status field has to change together with the rest, because clients probably use it to tell a relay apart from other HTTP responders. If it drifts away from the real service name it becomes misleading. A test should check that RelayWindowsService().ServiceName equals the constant and that the /status JSON carries the same value. It should also check that the arguments ServiceCommand builds for create, start, stop and delete all contain that name. Ideally it would run against a stubbed RunCommand, so nothing really calls sc.exe.